The test harness leaks state between tests. When resetting app data, setting the language back can reopen widgets that earlier tests left behind, and the UI thread's culture is not set the way the program sets it at start. Window checks also match any visible window of a kind, including a stale one. Tests need a clean, realistic start and precise window checks.

Right now ResetAppData closes every open window first and only then sets Localizer.Instance.Language back to IT and runs the dispatcher jobs. A language change makes settings save and can bring earlier tests' widgets back, so windows reopened by that switch survive into the next test. I am moving the close loop to after the language reset and Dispatcher.UIThread.RunJobs, so it also catches anything the switch reopened. I am also setting CurrentCulture and CurrentUICulture to Localizer.Instance.Culture, the way the program does when the Localizer gives the UI thread its culture at start. Without that, culture-dependent formatting probably depends on whichever test ran before.

IsOpen<T>() is true for any visible window of type T, and that includes a leftover window from another harness. I am changing it to take a dataContext and require ReferenceEquals on the window's DataContext, so a check is tied to this test's view model, for example vm.Monitor or vm.Spotify. Every caller needs the new argument. Tests should pin down that the widget toggles, the Spotify widget following playback, and the idle window each report open and closed against their own view model.